When a test's window stops responding on the shared UI thread, for example under Mono when a message box that should be answered never actually appears, the test runner waits forever and the whole test run hangs. Such a test should fail within a bounded time with a clear timeout error. Every later test should then fail quickly with an explanation, because the UI thread can no longer be used, rather than queuing work behind a blocked thread.

At the moment Run posts a work item to the UI thread's work queue. That item creates a ProgramWindow, starts a WinForms timer that calls AnswerBoxes every 100 ms, shows a MainForm, runs the body and closes the form. The test thread waits on a ManualResetEvent with WaitOne and no timeout. If the body blocks inside a modal message box that AnswerBoxes never finds, done is never set and the run stalls with no way out.

My plan is to wait for at most two minutes and throw a TimeoutException when that runs out. The catch is that the UI thread is still stuck inside the body and cannot be recovered, so any later test would queue behind it and hang too. I will keep a static stuck flag. I set it on timeout and check it at the start of Run, so later tests throw at once with a message pointing back to the earlier failure. The one-time flag is simpler than trying to abort or replace the UI thread.

Once a timeout is allowed, the event can no longer sit in a using block. The stuck work item may still call done.Set() later, and disposing the event under it would make that call throw inside the finally. So I create the event without using and let it be collected. A test should show that a body which blocks indefinitely fails with a TimeoutException rather than hanging, and that the next call to Run throws right away.